The GSAPI binding for the com/lanribex/socialize/android SDK no longer builds cleanly once its generated members are spread across several partial-class files. The same member ends up declared in more than one place, and some leftover callback plumbing no longer fits anything. The partial parts should fit together so the library compiles and every JNI lookup still resolves the Java class.

In this part of GSAPI, class_ref wraps JNIEnv.FindClass("com/lanribex/socialize/android/GSAPI", ref java_class_handle), so the class reference is cached. Every method and field lookup goes through it, and the new Initialize part calls JNIEnv.GetMethodID(class_ref, …) without declaring class_ref itself. Because GSAPI is partial, the property probably now lives in another part. A second copy here would make the class fail to compile. I am dropping this copy rather than the other one so the class-handle plumbing sits in one place. I still need to confirm that class_ref and java_class_handle are declared exactly once across all GSAPI parts.

The GetGSAddAccounts_…_Handler method caches cb_addAccountsListener_… around n_GSAddAccounts_…. That name does not follow the Get<Method>_<signature>_Handler pattern the other connectors use. It is probably an orphan. Before I delete it, I have to check that no Register attribute names it as a connector, because the runtime finds handlers by that string. A build with the parts merged should pin this down. A runtime check should show that Initialize resolves its method ID through class_ref and that addAccountsListener still registers its callback.